LogManager's settings and shutdown have several faults. SetToDefaults does not restore defaults: it reassigns the current filename, folder and roll-backup count, so earlier changes stay in place. MaxSizeRollBackups ignores the registry override for backup count. Setting MaximumFileSize too high throws an exception whose message names the wrong limit and gives no parameter name. Cancelling background log sending has no effect, and shutdown can throw when the sender task has not finished. I want real defaults, the override honoured, an accurate error, and clean cancellation and shutdown that still lets logging resume afterwards.

Right now the MaximumFileSize setter treats zero as "use the limit" and rejects anything above _logFileSizeLimit. When it rejects, it throws ArgumentOutOfRangeException with the message "The limit for LogManager.MaximumFileSize is UInt32.MaxValue - 2". That message is wrong, and because it is passed as the only argument it becomes the parameter name rather than the message. I'll use the two-argument constructor with "value" as the parameter name and build the message from _logFileSizeLimit. That way the text cannot drift from the real check again, and the comment no longer has to warn that the message is misleading.

SetToDefaults reassigns _defaultFileOutputFilename, _defaultFileOutputFolder and _maxSizeRollBackups to themselves. In practice it only re-enables file output through the filename setter, and any earlier change to these values survives. I'll assign the actual defaults: "K-FrameLog.txt" for the filename, _defaultValueOfDefaultFileOutputFolder for the folder, and 39 for MaxSizeRollBackups. I still need to check that those match the field initialisers, so that a fresh process and a SetToDefaults call agree. The MaxSizeRollBackups getter should also prefer _registryOverride_MaxFileSizeBackups when it has a value, so a registry-configured count is what callers and the roller see. The setter keeps writing _maxSizeRollBackups, so while an override is set, a programmatic change is stored but not returned. That precedence matches the idea of an override.

Cancellation is broken at the root. _cancellationTokenSource is created lazily when the first record is queued, but _cancellationToken is never assigned from it. So the task started with _cancellationToken, and the IsCancellationRequested check inside SendLogs's loop, both see the default token. Calling Cancel on the source does nothing to either. The fix is to capture the source's Token into _cancellationToken at the moment the source is created. I prefer that over passing _cancellationTokenSource.Token directly at StartNew, because SendLogs reads the field, and both places need the same token.

Dispose has two problems. It only cancels and waits when the task's Status is exactly Running, so a task still in WaitingToRun or Created is skipped. Then it calls Dispose on the task unconditionally, which throws for a task that has not completed, and that is easy to hit after a Wait(1000) times out. I'll test !IsCompleted instead of Running. After cancelling, I'll call Dispose on the task only if IsCompleted is true, and drop the reference either way. I'll also set _cancellationTokenSource to null after cancelling. A cancelled source can't be reused, so the next enqueue then builds a fresh source and token instead of starting tasks with an already-cancelled token.

Edge cases: between Dispose and the next enqueue, _cancellationToken still holds the cancelled token. That is harmless because nothing new starts until a record is enqueued, and the enqueue path replaces the token first. Wait can throw AggregateException when the task was cancelled, and the existing catch already logs those. If the source happens to be null while a task is incomplete, nothing is cancelled and the task is just left undisposed rather than throwing. The related fixes elsewhere, such as the pipe signal reset and the RollingMode.Roll parsing, are independent of this file's logic.

Tests should check the following. MaximumFileSize above the limit throws with ParamName "value" and a message containing the limit. SetToDefaults after changing the filename, folder and backups restores "K-FrameLog.txt", the default folder and 39. MaxSizeRollBackups returns the registry override when one is set. Disposing while the sender is still pending does not throw. Logging after a Dispose starts a new sender whose token is not cancelled and which drains the queue.